The tournament prize panel code has some needless clutter. The pot calculation casts both operands to float when one cast is enough to make the multiplication float. The reward-image loader also threads each prize URL through a temporary variable that gets reassigned before every image load. None of this changes behaviour, but it makes a small, frequently read method harder to scan. Tidy both spots so the intent reads directly, with the displayed prize amounts, images, descriptions and reward visibility staying exactly as they are now.

The pot is computed as buyIn times usersInTournament, with both cast to float. The comment says the float is there to avoid int overflow. Once the left operand is a float, C# promotes the other operand as well, so the second cast adds nothing. I drop it and keep the first, explicit cast on buyIn. That keeps the overflow protection the comment describes, and the 0.6, 0.3 and 0.1 shares and their truncation to int stay the same. If usersInTournament is probably an int, the conversion is identical either way. I leave the comment alone because it still reads correctly.

In LoadRewardImages, imgUrl is assigned from prize1, prize2 and prize3 in turn, and each value is used only once in the very next LoadImageFromUrl call. Passing _tournamentData.prizeN straight into the call is equivalent and removes a mutable local. I keep the order of work exactly as it is: each yield, each description fallback to "description N missing", and each reward[1] and reward[2] SetActive(false). I also considered merging the three blocks into a loop over arrays, but that reshapes the coroutine more than a tidy-up warrants, so I keep it flat.

Nothing outside this file is affected. A test, or a manual check, should confirm that the same buyIn and player count still show the same three formatted prize values, and that all three images and descriptions load in the same order as before.